The inherited label dictionary on our ECU data sources is named `labels2`, which is an unclear name. Every profile writes to it in its constructor. It should be called `labels` everywhere, including the ABS profile's doc comment, so the member says what it holds and stays consistent across all profiles.

The ABS source's constructor sets `keyPrefix`, `unit` and then `labels2`. `labels2` is a dictionary keyed by `GetString61()` and `GetString62()`, each paired with a label string. The doc comment also refers to `labels2` when it says the description is set after it. The member comes from the shared base (`global::Core.DataSourceBase`). The "2" suffix tells a reader nothing, so I want the plain name `labels`. I'm renaming rather than adding an alias property because an alias would leave two names for one thing.

Renaming an inherited member means every derived profile has to change together. That covers the engine, TPMS, D4CB and D4EA profiles and the parameter maps, whether they write `this.`, `base.` or the bare name. The base declaration and any readers of the field still need a look. The build itself catches any reference I miss. The dictionary's contents and the order of the assignments stay the same, so a test only needs to confirm that each profile still exposes the same two label entries under `labels`.